In the title-screen player controller, the left, right and jump checks in FixedUpdate compare the input flags against a local boolean named N that always holds true. The name hides the meaning, so a reader has to hunt for N to understand each condition. The checks should say plainly what they test, and movement and jumping should behave exactly as they do now.

Right now FixedUpdate in Title_Player_ctrl declares a local bool N set to true and never reassigns it. Each of the three input branches compares against it: left_push == N, right_push == N, and jump_push == N. Because N is always true, these comparisons are the same as comparing with true. The indirection adds nothing and makes the conditions harder to read. I will drop the local and compare against true directly. That keeps the current style, which already writes right_push == false and left_push == false in the same conditions. Writing just left_push would also work, but matching the neighbouring == false comparisons keeps each condition uniform and the edit minimal. The non-short-circuit & operators stay as they are.

Behaviour should not change. The grounded check, the velocity assignments, the animator flags and the jumppow force are all left alone. The same sentinel pattern appears in Player_ctrl's FixedUpdate, and Player_pad uses a similar always-true visible local in OnCollisionEnter2D. I am clearing those up together so all three read the same way. There is no new logic to test, so a quick check that left, right, jump and idle still behave as before on the title screen is enough.